Each game test is supposed to begin from a fresh start of the player, but scripts keep their static fields between tests. Singletons like the music instance and static event handlers carry over, so test results depend on which tests ran earlier. Tests that tap a mission card also have no clean way to reach the card's inner button. A start should give every script its first static values again, and tapping a card should be as simple as tapping a button.

Today Game.Start clears the PlayerLoop, wipes PlayerPrefs, rehooks Scenes.Build and loads MainMenu, but static state in the game's scripts survives from one test to the next. NTMusic.instance, StarsManager.onNewratingEvent and probably other statics would then refer to objects from a previous test. In a real player that never happens, because each launch reinitialises the statics. So the harness has to do the same. Right after the loop is cleared, I walk every type in the game assembly, found through typeof(Hangar).Assembly, and set each static field to null. I skip readonly fields and constants, since those cannot be set and are not per-run state. Then I call the type's static constructor again so that field initialisers run once more. Resetting by hand, script by script, would miss new statics as they appear, so reflection over the whole assembly is the better choice.

One edge case: value-type statics set to null become their default. The type initializer then restores any declared initial values. Readonly statics are not set to null, though the type initializer assigns again those it declares, which is acceptable for now but worth a look. I also add TapCard, which finds a card's child named "Button" and invokes it, for the Missions tests. A test should check that NTMusic.instance starts fresh in every test.